Queue points in the shop only track themselves as free or busy. They have no idea which visitor stands on them or which point comes after them in the line. Visitors and the queue need to ask a point who is waiting there and where the line continues, so that the line can advance properly.

Right now a QueuePoint exposes IsFree and IsBusy, which are set through TakePoint and ReleasePoint. The point doesn't hold the occupying visitor, so code that wants to move the line forward has no way to get from a point to the VisitorController on it. I'm adding a Visitor property that keeps the taking and releasing tied to assignment. Assigning a non-null visitor calls TakePoint, and assigning null calls ReleasePoint. That way callers can't let the reference and the busy flag drift apart. I'm also adding a next reference, marked NonSerialized, because the queue sets it at runtime and it shouldn't show up in the inspector. The last point keeps null.

The Random alias is unused, so I'm dropping it, and I'm adding the VisitorCode using. The queue code that builds the line still has to wire up next, and it needs a check. A test should pin down that setting Visitor flips IsBusy/IsFree the same way TakePoint/ReleasePoint do, and that clearing it releases the point.